The washing-machine door script is hard to read. It is cluttered with explicit `base.` qualifiers, fully qualified `TouchScript.Gestures.PressGesture` and `UnityEngine.Object.Instantiate` calls, and hand-written index loops that copy `ObjectToHide` into a local array. It also has redundant trailing `yield break` statements in its coroutines and a needless `.transform` on a lookup that already returns a Transform. Sibling door and gameplay scripts have the same noise. I want this class tidied into ordinary idiomatic Unity C# so it is easier to maintain. Its runtime behaviour must not change at all.

Today `DoorWahingMachine` works, but its style gets in the way. `Start` reaches for `base.gameObject`, `base.transform.parent` and `base.GetComponent<TouchScript.Gestures.PressGesture>()`. The update path starts the close coroutine with `base.StartCoroutine`. Three places hide or show `ObjectToHide` by copying the field into a local array, looping with an index and reading each element into `go`. `Open` and `Close` both end with a bare `yield break` after their last statement. `Close` creates the effect with `UnityEngine.Object.Instantiate` and positions it using `FindChild("FX_Hit").transform.position`.

None of this is a bug. It is noise, and each piece has a plain equivalent. `DoorWahingMachine` derives from `DoorOpen`, which is presumably a MonoBehaviour, so `gameObject`, `transform`, `GetComponent`, `StartCoroutine` and the static `Instantiate` inherited from Object can all be written unqualified. The one thing I still need to check is that neither `DoorWahingMachine` nor `DoorOpen` declares its own members with those names. If either did, dropping the qualifier could pick up that member instead, because `base.` already reaches `DoorOpen`'s own members and only a member declared in `DoorWahingMachine` would change what `base.` resolves to. A `foreach` over an array enumerates the same elements in the same order as the index loop. A trailing `yield break` in an iterator changes nothing, because falling off the end finishes the enumerator just the same. `FindChild` already returns a Transform, so its `.transform` just returns itself.

I am choosing a pure readability pass over anything structural. An obvious temptation is to pull the three identical hide/show loops into a helper on `DoorOpen`. But `DoorElectronicFurniture` has the same loops, and moving shared behaviour into the base class would widen the change beyond style. So I leave the structure alone and apply the same mechanical cleanup to the sibling scripts: `DoorElectronicFurniture`, `CubeManager`, `ChristmasTree` and `WhistleHelper` get the matching edits so the codebase reads consistently.

The edge cases are about keeping behaviour identical, not improving it. A null entry in `ObjectToHide` still throws on `SetActive`, and a missing `FX_Hit` child still throws when its position is read. I am not touching either. Shortening the field type to `PressGesture` only compiles if `TouchScript.Gestures` is imported, so I need to confirm the file has, or gets, that using directive. I also need to make sure no other `PressGesture` type in scope makes the short name ambiguous.

Since nothing should change at runtime, a test should pin down the existing contract rather than anything new. With `hideObjectWhenDoorIsClosed` set, `Start` on a closed door should deactivate every `ObjectToHide` entry and leave `pCollider` disabled. `Open` should reactivate them, set `IsOpen`, enable the collider and clear `LockDoor`. `Close` should deactivate them again and, when `pObj` and `FxToSet` are set, parent a new effect to `pObj`, placing it at `FX_Hit` when `pObj` is tagged "Player". At the end it should clear `LockDoor` and re-enable `pGesture`. If these observations match before and after, the cleanup is sound.